The employee report screen is out of step with the rest of the reporting code. It still uses the old `DomainModel` report template type and goes straight to data-access classes to save and delete templates. When it restores a saved template's group and employee selections, it runs raw "Where id in (...)" filters and writes into the selection trees' internals. Please move the screen onto the current report template entity and the business-layer services. Saving, deleting, restoring selections, resetting and previewing employee reports must keep working exactly as users see them today.

Today this form keeps its current template as `BelviFen.DomainModel.Entities.ReportTemplate`. That type appears in the field, in `FocusedSencondLevelNodeExtension`, in the `LoadData` override, in `ProcessAddReport`, in the save path and in the preview's node-tag cast. Saving and deleting go through `BelviFen.DAL.DLL.Report.ReportTemplate`. Restoring a template's filters does two things by hand. For groups it builds a comma-joined id string and calls `CmpGroupItems.GetGroupItemByFilter`. For employees it calls the DAL `Employee.GetEmpByFilter` with the same "Where id in (...)" text. The results are then assigned straight onto `CheckedGroupItems` and `SelectedEmp`. The report base and its overrides now work with `BelviFen.Entities.Report.ReportTemplate` and the `BelviFen.BLL` services. So this form's overrides and casts have to follow, or the signatures and the node tags stop matching.

The template type is the simple part. Every fully qualified reference becomes `BelviFen.Entities.Report.ReportTemplate`, including the `as` casts on `node.Tag` and `firstNode.Tag`. If the tree now holds the new type and any of those casts is missed, the cast quietly returns null. `template.ReportID` and `currentTemplete.ReportID` would then throw. Save and delete both switch to `BelviFen.BLL.Report.ReportTemplateBLL`. The branch that treats ID 0 as "not yet saved" stays as it is.

For restoring groups I considered keeping a filter string and passing it to some business-layer method. I would rather stop building SQL fragments in the UI altogether. I'll use `GroupBLL().GetAllGroup()` and keep only groups whose `id` is in `selectGroupIDList`. Group lists are small, so filtering them in memory costs little. The element type of `selectGroupIDList` has to match `g.id` for `Contains` to compile and compare correctly, and I need to check that. Ids that no longer exist simply drop out instead of failing.

Employees can be numerous, so loading all of them is not reasonable. `EmployeeBLL.GetSelectedEmployees` takes the id list directly. The result goes through `SetCheckedEmployees` on the employee tree model rather than assigning `SelectedEmp`. That lets the control decide how to mark the nodes. `ResetData` gets the same treatment: it calls the model's `UnCheckAll` instead of reaching into `treeList1`. The group tree keeps its current calls.

A few smaller adjustments follow. I drop the `using` for `...Report.EmployeeAttendance`. I spell `MyReportLocalizer` as `BelviFen.UI.Report.MyReportLocalizer` so the preview localizer is set unambiguously before the report is built. I add `BelviFen.Global.Utilities` and use `XtraMessageBoxHelper` unqualified in the two prompts. I need to confirm that this name does not now resolve to two types across `BelviFen.UI.Utility` and `Global.Utilities`. If it does, the qualification has to stay. The report builders this form calls now take a plain enumerable of columns, and the caption comes from the language key. Passing `_dispalyField` should still work, but the header text may change if any column carried a custom `Caption`. That is worth checking.

Tests should cover the following. Loading a saved template with group ids checks exactly those groups, and unknown ids are ignored. Loading a template with employee ids checks exactly those employees. Add-report clears both trees and starts from a fresh template with no columns. Saving with ID 0 creates a template through `ReportTemplateBLL`, and saving an existing one updates it. Delete removes the node only on success. Preview of `EmployeeReport_02` with no selected columns still shows the no-column prompt.